Some fiscal pre-close views carry casts and names that add nothing. Examples are an `(object)` cast before `OfType` when picking PPD evidence, and list casts on component parameters. They make the code harder to read. I want these spots tidied up with no change in behaviour.

`PpdEvidence` keeps the evidence entries whose `Direction` matches the requested direction, ignoring case. It projects each `Source` to `object` and then calls `OfType` to keep only `olstVisorSATInresosPPDR` rows. `OfType` already works on the non-generic sequence and checks each element's runtime type. So the `(object)` projection is redundant, and I can select `x.Source` directly. The result is the same: matching PPD rows stay, other source types and null sources are dropped, and the doc comment about silently dropping them still holds.

I'm doing the same kind of cleanup nearby. In the retained-evidence view I drop the explicit `IReadOnlyList` casts on the filtered arrays. In `IconGrid` I rename the loop variable from `value` to `column`, because `value.Value(row)` read badly. A test should pin down that `PpdEvidence` still filters by direction case-insensitively, returns only PPD rows, and skips null and non-PPD sources.